When one of the migration steps fails, the program still finishes like a successful run. It writes "ALL DONE AT" to the log and carries on past the steps. A failed migration should say clearly that the update was not completed and should leave the log on screen, so the operator can see which step failed.

The steps run inside the lambda passed to Task.Run. Each step is written as `if (!await X()) return;`. That return only leaves the lambda, so the outer method resumes after the await no matter what happened. It logs "ALL DONE AT" and goes on as if every step succeeded. I could have the lambda return a bool, but a local `completed` flag is smaller. I set it to true after migrateReports and check it once the await finishes. If the flag is false, I show a MessageBox that says the update has NOT been completed and points to the log, then return before the "ALL DONE AT" line and whatever closing code follows it.

This only works if the steps actually return false when they fail. One step currently logs its exception and then returns true, so that catch needs a `return false` as well. The test should break a step partway through and check several things: the box with this exact text appears, the log contains FAILED but not "ALL DONE AT", the form stays visible, and the later steps did not run.